Dialogs opened with ShowDialog() and no owner appear in different places on Mono and .NET. On .NET they are centred on the active window. On Mono each new one is placed 22 px lower than the last, so successive dialogs drift down the screen. They should open centred over the window the user is working in, on both runtimes.

This class is a dialog form that wraps some content (a uList or similar) and exposes the selected DataRow. Callers show it with ShowDialog() and often pass no owner. .NET then centres the dialog on the active window. Mono does not know which window that is, so it cascades the placement, 22 px lower each time. I want to fix this once, in the form, rather than add an owner argument at every call site. In OnLoad, if Owner is still null, I set it to the last entry in Application.OpenForms that is not this form, is Visible and is TopLevel, and then call base.OnLoad. CenterParent then centres the dialog on that window. Doing it in OnLoad means an owner the caller passes explicitly still wins.

I exclude the form itself, hidden forms and non-top-level forms because MDI children are not TopLevel and cannot be owners. With those gone, the candidate is usually the main window or another dialog the user just opened. If no form qualifies, LastOrDefault returns null and the behaviour is unchanged. This needs System.Linq for Cast and LastOrDefault. A test should check that a dialog shown without an owner gets the most recently shown visible top-level form as its Owner, and that an owner passed in explicitly is kept.